The end-to-end flow tests for instances, daily activities and the world boss only check the role's numbers after each reward: gold, physical, stars, claimed chests. They never check what the player is actually shown. If a panel's award row came up empty, showed the wrong item, or showed an amount that differs from what was credited, these tests would still pass. The tests should confirm that the displayed awards match the real ones. That covers the wave's drop before a fight, each row of the sweep result, the elite wave's drop, the star chest's gold, and the daily and world boss result amounts.

Right now the session test drives the UI by tapping paths and then asserts on the role's state. Examples are Role.Gold == gold + 2000 after GetAward, gold + 700 after the daily fight, and (1, 20000 + hurt) after the world boss. The only UI facts it checks are Shown, meaning activeInHierarchy, and a few labels read through typed panel fields such as lblFightTimes. None of the award widgets are read. So the panels could show nothing, or show a value out of step with the server's grant, and the tests would not notice.

I'll add a small helper next to Shown that returns the text of the UILabel at a path, or null when the object isn't shown. Returning null instead of throwing keeps it usable inside Run polling predicates while a panel is still building its grid. Reading by path fits the way the rest of the file already addresses things ("City/FbWaveDetailPanel/Fight" and similar). It also means I don't need to know each panel's field names for award items, which probably are not exposed the way lblFightTimes is.

For the wave detail, I don't want to hard-code the drop's name, because it comes from data tables. Instead I read the first AwardItem's Name on FbWaveDetailPanel once the fight count reads "3/3", assert it is non-empty, and keep it as the expected drop. This same string should then appear on the sweep result's ResultItem row and on the elite wave's detail panel, since the elite wave the level opens evidently shares that drop. If that assumption is wrong, the equality check will say so clearly, so it still needs a look against the data. Panels that fill their grids after opening get polled with Run and a budget of 300. The elite detail check is a direct Assert.Equal because by that point Open has returned.

For the amounts, the expected numbers are already in the test. The star chest gives 2000 gold, the daily fight 700, and the world boss hurt, because gold came to 20000 + hurt and I compare the label against hurt.ToString(). I check the star chest's Number label before tapping GetAward, since the panel may close afterwards. The daily and world boss labels are read after the gold assertions and before the OK tap that leaves the battle scene, so the result panels are still up. The label text is compared exactly, so if any of these panels formats numbers with separators or a prefix, the expected strings will need adjusting.

An edge case is that the helper only looks at the first object matching a path. For a grid with several AwardItems, or a sweep with several ResultItems, that is the first row. That's enough to prove the rows are populated, and in this run the three sweeps are identical waves. Another edge case is GameObject.Find-style lookups failing on inactive objects. Shown guards against that by returning false before GetComponent is called.

Nothing outside this test file needs to change. The new assertions should pin down four things: the detail panel shows a non-empty drop name, sweep rows and the elite detail repeat that drop, the star chest shows 2000, and the daily and world boss results show exactly the amounts credited to Role.Gold.